When a rocket or grenade is still flying after the viking who fired it is gone, its blast throws null-reference errors instead of hurting anyone, so the explosion is wasted and the log fills with errors. Shots with no shooter should still damage vikings caught in the blast. Two smaller state problems also need fixing: an armored viking's starting armor value is not set, and the freeze action count carries over from an earlier freeze.

In the rocket launcher hit path, the code reads `rocketLauncherBullet.ShooterViking.GetComponent<VikingsController>().TeamIndex` one line before it checks whether `ShooterViking` exists. That check comes too late, because the null dereference has already thrown. I move the team-index lookup inside the `if (rocketLauncherBullet.ShooterViking)` block. The grenade branch has the same problem: the `else if` reads the shooter's `TeamIndex` without any guard. Here I do not want to skip the hit, because a blast with no owner should still hurt. So I short-circuit on `!grenade.ShooterViking` and let it reach `GetHit(100f)`. Treating a missing shooter as "not my team" is the rule that keeps the damage. The `Grenade` and `GrenadeLauncher` blast loops also dereference `ShooterViking` when they set `LastKillViking`, so they need the same guard: they should keep the blast but skip the kill credit.

There are two smaller fixes in the same class. In the armored branch, `FlackJacket` is set from the extra life, but `StartFlackJacket` never is. I set it to 100f there, probably as the baseline that later armor-bar math divides by. I also reset `FreezeActionCounter` whenever the freeze flag is set, so that a count left from a previous freeze does not cut the new one short. I should check how the counter is read elsewhere before relying on this.

A test should fire a rocket and a thrown grenade, null out the bullet's `ShooterViking` while it is in flight, and then assert two things: the target's life drops below 100 and `Play.Errors` is empty.